Many parametric block classes repeat the same one-line rule when they take a connection face: raise RidgeHeight towards the incoming face's ridge, but never above the ridge maximum. These copies are easy to let drift apart. The rule should exist in one place and behave identically everywhere.

Right now every connect routine spells out RidgeHeight = Max(RidgeHeight, Min(incoming ridge, GetMaxValue(RidgeHeight))). That is this file in two places and a long run of sibling block classes. The idiom only lets the ridge go up, and caps it at the current maximum. Some of the comments next to it explain why it runs before the EveHeight clamp: the eave's upper limit reads the current ridge. Some copies differ in small ways, such as a `this.` prefix or `Double` instead of `double`. That is a sign that hand copies can drift.

I'll move the expression into a shared helper named RaiseRidgeTowards. It probably belongs on the common base class, since every caller is a subclass using GetMaxValue. Then I'll call it at each site. The order stays the same: ridge first, then the eave check.

I'm not reordering anything and not touching the eave logic. The helper must keep the exact semantics:
- it never lowers the ridge;
- if the incoming ridge is below the current one, nothing changes;
- if the incoming ridge is above the maximum, the ridge is set to the maximum.

Tests should pin down those three cases. They should also check that an eave raised alongside the ridge is still limited by the newly raised ridge.